The article detail page's code-behind is hard to read. Local names like `artlename`, `articleList` (which holds a single row), `i`, `url1` and `par` give no hint of what they hold. There are also needless conversions, such as casting a `ToString()` result to `string` and calling `ToString()` on a query-string value that is already a string. I want this page tidied so its names say what they mean, matching the similar clean-up in the sibling pages. What visitors see (titles, breadcrumbs, side menu, access-limit redirects, previous/next navigation) must stay exactly as it is.

The page loads an article by `FileName` and `Id` through `dB.TopRow`. First it reads the category's `LimitGruop` value from `articleClass` into `Session["LimitGroup"]`. Then it fetches one row from `articleList` and fills the title, author, add time and content from it. It builds the second-level menu into `TreeView2`, composes the breadcrumb with `Function.PopulateSiteMapPath`, and sends members outside the allowed groups to the Limit page. The previous and next handlers look up a neighbouring id and redirect in either the rewritten form or the `NewsDetail.aspx` form. Everything works. The problem is that the names mislead or say nothing. `articleList` is a single `DataRow`, not a list. `artlename` reads like a typo. `i` is a child-node count. `url1` is the Limit page path. `par` is the redirect target in both handlers.

My plan is to rename locals only, and keep every query string, column name and format string untouched. `artlename` becomes `articleClassRow`, `articleList` becomes `articleRow`, `i` becomes `childCount`, `url1` becomes `limitPage`, and `par` becomes `redirectUrl` in both the previous and next handlers. The column name `LimitGruop` is misspelled, but it is a database column and the session key is already `LimitGroup`. Renaming the column would mean a schema change, which this clean-up should not do, so it stays. The `string.Format` call with no format arguments that builds the Limit page name and the odd whitespace inside a couple of calls could also be tidied. I'll leave those alone so the change stays easy to review and clearly does not alter behaviour.

I'll also remove conversions that do nothing. `(string)artlename["LimitGruop"].ToString()` casts something that is already a string, so the cast goes. `Request.QueryString["FileName"]` already returns a string, so `.ToString()` before `.Trim()` adds nothing. In `GetPreviousId` and `GetNextId`, assigning to a local only to return it on the next line is noise, so those methods return the `Convert.ToInt32` result directly. The early `return 0` when the row is null stays as it is. I'm keeping the remaining `(string)` casts on row fields, because they are not redundant in the same way and dropping them would touch more lines than the goal needs.

I need to watch for scoping clashes. `url` is already used for the breadcrumb's home link, which is one reason `url1` existed. `limitPage` avoids that clash. `redirectUrl` lives separately in each handler's block, so it does not collide there either. The `for` loop keeps `j` as its index, since that is conventional and clear enough next to `childCount`. The `childCount<1` check that hides `ClassList` must keep exactly the same comparison.

The sibling list, search, notice and order pages probably get the same treatment so the naming reads consistently across the site. That includes things like `url2`/`str` becoming an app-root name, `dt`/`dt2` becoming descriptive table names, and the stale `AspNetPager1_PageChanged` doc comment. Those belong to the same clean-up, but each file stands on its own and nothing here depends on them.

Since this is meant to change no behaviour, a test should pin down the outputs. For a known article, it should check the page title format "{Title} - {ClassName} - {WebsiteTitle}", the `<h1>` title markup, the author and add-time text with the configured date format, and the breadcrumb HTML. `Session["LimitGroup"]` should hold the category's value. A member outside the allowed groups should still be redirected to the rewritten Limit path or `Limit.aspx`, depending on `Website.IsURLRewriter()`. Previous and next should produce the same two URL shapes, and a zero neighbour id should still mean no redirect.